In the card draw result dialog, the "again" and "ok" buttons can be pressed more than once, or one after the other, while the dialog is already closing. This can repeat the draw request or the reward-disappear sequence and spend or process things twice. After the first valid press, further presses of either button should do nothing.

Right now OnButton_btn_card_again and OnButton_btn_card_ok check m_IsSelect before going ahead. Nothing changes once one of them starts its exit work, so a quick second tap, or a tap on the other button, runs the work again. For "again" that means reading the consume_luna price and the free-pull state and moving toward another draw. For "ok" it means turning off the select and looping effects and starting the "RewardDisappear" coroutine again. m_IsSelect itself is probably tied to card selection, so clearing it here could affect other logic. A separate exiting flag is safer and easier to follow.

Both handlers will return early when the flag is set. In "again" I set the flag straight after the guard. In "ok" there is an earlier early return after the m_IsSelect check, so I set the flag only after that return. That way a press that is rejected does not lock the dialog. Whether "again" has a cancel path that should clear the flag still needs a look. A test should press each button twice, and each in turn after the other, and confirm the exit work runs only once.